The lobby's quick-match logic hard-codes a room size of 6 in two places: the check for whether a listed room still has space, and the maximum player count passed when joining. Everywhere else the game uses one shared value for room capacity, so these two can silently drift from it and lead to joining or creating rooms of the wrong size. Matchmaking should follow that shared room-capacity setting. While here, the lobby character spawning code carries redundant casts, and the "no free room" flag has a vague name. Both should read clearly, with no change in behaviour.

When the matching timer fires, the lobby panel resets the matching time and join types. It then walks `PhotonNetwork.GetRoomList()` looking for the first room whose `PlayerCount` is below 6. If it finds one, it calls `JoinOrCreateRoom` with that room's name and `RoomOptions { MaxPlayers = 6 }`, clears a local `bFlag`, and breaks. If no room qualifies, the flag stays true and it falls back to `RTManager.Instance.CustomJoinOrCreateRoom()`. The literal 6 appears twice and has nothing tying it to the project's room-size setting.

The fix is to use `GameConst.MaxRoomPlayer` for both the capacity test and `MaxPlayers`. Then the "has a free slot" check and the size given to a room created through `JoinOrCreateRoom` always agree with each other and with the rest of the game. I'd rather use the shared constant than a local constant in this class, because a local constant would still be a second source of truth. Before relying on it I need to confirm two things. Its value should probably be 6 today, so behaviour doesn't shift unexpectedly. And its declared type must work for `RoomOptions.MaxPlayers`. In PUN that field is probably a `byte`. A `const int` in range converts implicitly, but a `static readonly int` or a property would not compile without a cast.

I'll also rename `bFlag` to `bNoFreeRoom`. The flag starts true and only becomes false once `JoinOrCreateRoom` is called for a room with space, so the new name says exactly when the fallback path runs. The logic stays the same: same initial value, same assignment, same `break`, same `if` guarding `CustomJoinOrCreateRoom`.

In the character setup above, each lobby character is created with the generic `Instantiate` on a `ResourcesManager.Load<GameObject>(...)` result. That already yields a `GameObject`, so the trailing `as GameObject` on the brown bear, crab man, farmer, sneaker dinosaur, toy bricks and witch spawns does nothing. I'll drop those casts. Positions, rotations and parents (`pParent1`, `pParent2`) stay exactly as they are, so the scene layout can't change.

On edge cases, the comparison stays strict (`<`), so a room counts as free only while it has at least one open slot. A room sitting at capacity is skipped, as before. A room one short of capacity can still fill up between listing and joining. That race exists now and is not this change's concern. `RTManager.CustomJoinOrCreateRoom` probably sets its own room size, and it still needs a look to make sure it also uses the shared constant. Otherwise fallback-created rooms could differ from rooms joined through the list.

To verify, a matchmaking check should cover three cases. First, when a room has one fewer player than `GameConst.MaxRoomPlayer`, the client joins it and does not create a new room. Second, a room at exactly that count is skipped. Third, with no eligible rooms the fallback path runs. Any room created through the listed-room path should report `MaxPlayers` equal to the constant. For the spawn cleanup, a quick look at the lobby is enough: all six characters appear in their usual spots, and the crab man and farmer are still parented and animating.